Model.Main's console menu and Model.getPerdictivePoint use names the kriging enums do not define: wa for the variogram model, and IDW, Kriging and RBF for the method. The kriging code cannot build or run until these names exist. Each must select the variogram or method the code actually runs.

The variogram enum today has only Spher, Expon and Guass, and Methods has only SimpleKriging, OrdinaryKriging and UniversalKriging. The menu in Model.Main picks the spherical model as wa, and getPerdictivePoint switches on IDW, Kriging and RBF, so those references have nothing to resolve to. I could rename every caller to the existing members. Instead I add aliases, which leaves the callers alone and keeps the old names valid. Each alias takes the value of the method it really runs: IDW is OrdinaryKriging, Kriging is SimpleKriging, and RBF is UniversalKriging, which Delegates.getPerdictivePoint implements as kriging with a linear drift. wa is Spher.

Because the aliases share values, ToString and Enum.GetName may return either name, and GetValues will list duplicate values. A switch that has both an alias and its original as case labels will not compile, so I need to check the switch in getPerdictivePoint. Tests should check that each alias equals its target value and that each method value sends getPerdictivePoint to the intended routine.